On the supplier monthly correction screen, leaving the supplier number blank but entering a month still fires a lookup. That lookup finds nothing, shows the no-data message and wipes the amounts. Nothing should load and no error should show until both the supplier and the month are filled in.

Right now the guard only checks that tb_nengetu has text before calling SelectDB(). The comment above it already says a lookup needs both keys, but the supplier box tb_siirecd_teisei is never tested. So with a month typed and no supplier, SelectDB() runs and finds no row. The user then gets ICCommons.ShowNoDataMessageBox(), and the initialize step blanks every amount and resets the month to today. That is a false error for a half-filled form. The fix is to require that both tb_siirecd_teisei and tb_nengetu are non-empty before the lookup, and to widen the comment to match. Short-circuiting in the same condition keeps SelectDB() from running at all, which is better than letting it run and filtering its result afterwards.

While in the file, I also plan to shorten the base class reference from RalvaLio.ICPage to ICPage. This is probably fine given the existing using directives, but it needs a compile to confirm. A test should cover three cases. Supplier blank with a month entered gives no message and no reset. Supplier entered with the month blank behaves the same way. Both filled with no matching data still shows the no-data message.